The activation ID entry boxes filter typed characters the wrong way: valid hexadecimal digits are probably refused while other characters may get through. Only hexadecimal characters (0–9, a–f, A–F) should be accepted, so users can actually type an activation ID.

The field `onlyHexadecimalText` currently holds the pattern `[^0-9a-fA-F]`. `IsMatch` on it returns true when the text contains any non-hex character. The name suggests callers treat a match as "this text is all hex", probably in an input handler for the `PasswordBox` parts, so the check is inverted. I still need to look at how it is consumed to confirm. Rewriting the caller would also work, but the name and its sibling `onlyHexadecimalMatch` are both positive "matches if valid" patterns. Making this one anchored and positive, `^[0-9a-fA-F]+$`, keeps the two consistent and avoids touching call sites.

For edge cases, the `+` means an empty string does not match. Dashes are rejected here, while `onlyHexadecimalMatch` still permits them inside a full ID. Mixed text such as "a1z" is rejected as a whole. A test should check that single hex characters of both cases pass, and that letters beyond f, symbols, dashes and mixed strings fail.